The animation editor panel no longer builds against the current graphics engine. The engine now uses different names for its event types, timeline states, reveal directions and storyboard change kinds. Intro/outro are now transitions in and out, lower-third show/hide are now data-change in and out, and steps are now pages. The panel still uses the old names everywhere. I want the panel brought in line with the engine's current vocabulary. Event stepping, in/out preview, continuous playback, undo and the event lists should all keep behaving as they do now.

The panel touches the engine's enums in many places. The initial m_CurrentEvent is built for StartIntro. The Previous/Next handler walks from StartIntro through Step10 to StartOutro. The in/out preview switches on StartIntro/StartOutro and ShowLowerThird/HideLowerThird. UpdateContinuous and OnSettingsChanged use ContinuousAnimation. The event-type and copy-to combo boxes skip NoEvent. The play/stop button checks the timeline against Completed, and the step handler checks it against NotStarted. The reveal options test for ToCenter. The undo calls pass AddRemove or Changed as the storyboard change kind. None of these names exist in the engine any more, so the file fails to compile.

The fix is a straight mapping to the engine's new members. StartIntro and StartOutro become TransitionIn and TransitionOut. ShowLowerThird and HideLowerThird become DataChangeIn and DataChangeOut. Step10 becomes Page10, ContinuousAnimation becomes Continuous, and NoEvent becomes None. On the timeline, NotStarted becomes None and Completed becomes Stopped. ToCenter becomes Center. AddRemove becomes Add and Changed becomes Update. I rename rather than add compatibility aliases in the engine, because the engine's naming is the one going forward and aliases would leave two vocabularies in the editor. I am not changing behaviour here, so every condition keeps its shape and only the member names move.

The riskiest part is the stepping logic in the Previous/Next handler. It relies on ordinal order. It compares with > and <=, decrements and increments evt, and loops until it reaches an event with animations, TransitionIn or TransitionOut. It only works if the new enum still places TransitionIn first, then the pages up to Page10, then TransitionOut. The visibility check that shows Previous/Next also needs TransitionIn to sit at or below TransitionOut. I still need to look at the enum's declaration to confirm that order. If pages were reordered or TransitionOut moved, the loops could run past the intended range.

Two timeline renames are also more than cosmetic. The play/stop label now shows "Stop" whenever the state is not Stopped, where it used to mean "not Completed". The step handler restarts the storyboard when the state is not None, where it used to mean "not NotStarted". I should check that the engine's Stopped and None carry the same meaning as the old values. Otherwise the button label or the auto-play on stepping would change. Likewise, Add and Update should still cover the cases AddRemove and Changed covered in the undo code. The clone-on-copy path records Add before attaching cloned builders, and animation selection records Add before replacing builders. Option and direction edits record Update.

There is a naming collision to watch. GraphicsEventType.None and GraphicsTimelineState.None are different types with the same member name. Each use must stay qualified by its enum, which they are. Several comments still speak of StartIntro, StartOutro and steps. They are harmless, but they may be worth rewording later so they match the code. Other editor files probably use the same old names and need the same treatment. The UI text comes from Lang.GetText on the event item's ToString, so translations keyed on the old names may need attention too.

A test should drive Next from TransitionIn through a composition where only some pages have animations. It should confirm that the selection skips empty pages and lands on TransitionOut after Page10. Previous should walk back the same way. It is also worth pinning down that the event combo excludes the None event. A test of the in/out preview should confirm that both DataChange storyboards start with the current data name.